The scale command's coroutine declares a scratch `scale` variable, initialised to zero, that exists only to hold the interpolated value for one line before it goes to `localScale`. This is noise that hides the simple interpolation. Tidy it so each frame assigns the lerped value directly, with no change in behaviour.

Right now the coroutine caches `startScale` from `_gameObject.transform.localScale`. It then declares `scale` as `Vector3.zero`. Each frame while `ellapsedTime < _totalSeconds`, it computes `Vector3.Lerp(startScale, _scale, Mathf.Min(ellapsedTime/_totalSeconds,1))` into `scale` and copies that into `localScale`. The zero initial value is never read, and the variable is never used outside the loop body. I can fold the lerp straight into the assignment. The value set each frame stays the same, the loop condition stays the same, and so does the handling of `ellapsedTime` and `Time.deltaTime`.

The sibling move commands have the same `pos` temporary, so I'll tidy those the same way and keep the three consistent. A test only needs to confirm that behaviour is unchanged. With `startScale` (1,1,1), `_scale` (2,2,2) and half the duration elapsed, the scale should still be (1.5,1.5,1.5). Whatever follows the loop is unaffected by this change.